Each layer row's on/off flag is called `Visible`, which reads like WPF element visibility even though it tracks whether the layer is on in the live look. That confusion sits right next to real `Visibility` handling. Rename the flag everywhere, with no change in behaviour.

The window reads each row's `Visible` flag in two places. `ShowAllLayers` becomes visible when any row in `layerRows` has it false. The layer click handler negates it to work out the new on-state, then writes that into `live.Look` through the key switch, for example setting `Logo` for the "logo" row. So the flag means whether the layer is on air, not whether something on screen is shown. Because the first use sits right beside a comparison of `ShowAllLayers.Visibility`, the two are easy to confuse. I want a property name that does not echo WPF's visibility.

This is a pure rename. The property on `LayerRow` is declared in another file, and it probably has to change together with any XAML bindings that refer to it by name. A stale binding would fail silently instead of at compile time, so those need a careful look. A test should check that clicking a row still flips that layer in `live.Look`, and that `ShowAllLayers` appears exactly when at least one layer is off.